The data buffer reader mis-reads values when a null SMU decoder (current or voltage) comes before a real decoder: later values are read at the wrong place in the binary block, and some are read past the data they belong to. Separately, cloning a DataBufferReaderParameterList returns an empty list, so any parameters already set, such as Iteration, are lost. Both need fixing so measurements decode correctly and cloned settings persist.

In the decode loop, each decoder reads a 4-byte value at offset 4 * n, where n is the decoder's position in the decoders array. NullSmuImDataDecoder and NullSmuVmDataDecoder entries are skipped with continue and take no value from the block. The block holds 4 bytes per producing decoder, so any decoder after a null one reads one slot too far for each null decoder before it. The last one reads beyond its own data. I could make the block bigger or add padding for the null entries, but the data layout is fixed by the block itself. The simplest fix is to track a second index, j, in the same for loop. j goes up only when a decoder actually reads. With no null decoders, j always equals n, so today's working cases stay the same. One thing still needs a look: the check that the block size matches the count of real decoders should use the same count.

Clone calls the parameterless constructor, so it throws away every value already set. I plan to add a private copy constructor that passes to the base copy constructor, probably the one the base list already provides for this, and have Clone use it. Tests should cover two things. First, a decoder sequence with a null SMU decoder in the middle and at the start, checking each value lines up with its own slot. Second, that a cloned list keeps Iteration and any other values set before the clone.